The compass script's fade logic uses confusing names: the field holding the computed image alpha is called `_sredn` and the angle-based term is misspelled `_aplY` beside `_alpX`. Rename them to describe what they hold, so the alpha computation reads clearly and is easier to maintain, with no behaviour change.

The compass currently computes two fade terms. `_alpX` falls with distance over `_mindistans`, and `_aplY` falls with viewing angle over `_angleLook`. It stores the smaller of the two in `_sredn`, a private float, and passes that as the alpha of `_imag.color`. The name `_sredn` is unclear and says nothing about its role as alpha. `_aplY` looks like a typo of the `_alpX` pattern. Anyone reading the block has to work out that the minimum is the image's alpha.

I'm renaming the field to `_alpha` and the local to `_alpY`. The comparison, the white color and the comment about clamping all stay the same. `_sredn` is private, so its uses should be confined to this class, but I still need to search the rest of the class for any other references. Behaviour is unchanged. A check only needs to confirm that the alpha values match before and after for the same distance and angle.